Test setup across the rules tests is noisy. Every fixture builds components by hand with new GameObject("…").AddComponent<T>() and spells out new Vector3(...) wherever a position appears. Arranging a test should read quickly and look the same in every test file.

In this test file, the chest-kind helper builds a tome item's pickable prefab with new GameObject("tome").AddComponent<PickableUpgrade>(). The chest test creates its TreasureChest with new GameObject("Chest").AddComponent<TreasureChest>(). Other rules tests repeat the same pattern, each with its own arbitrary object name. None of those names matter to the assertions, so the repetition only adds noise. I am putting a generic New<T>() on the shared test base, constrained to Component. It names the GameObject after typeof(T).Name and returns the added component. Next to it goes a short V(x, y, z) helper for vectors.

Here both call sites switch to New<PickableUpgrade>() and New<TreasureChest>(). The rest stays the same: assigning ChestDataSO and SyncCarriableID, and the IsTome and IsTomeChest assertions. The only behavioural difference is the GameObject's name. Before relying on that, I should check that no test looks objects up by name. Places that need a layer or several components on one object, such as the enemy in the king shield tests, keep building the GameObject by hand. The existing assertions already cover the change; no new test is needed.